Printing or sorting competition results crashes with a null reference whenever an athlete's entry has no best performance yet. This happens, for example, when a qualified or ranked athlete has no valid attempt, or when the best value is simply missing. A single such entry aborts the whole result-list or sorting run. Such entries should still be ranked by their qualification status, and their result text should come out empty instead of throwing. This way, start and result lists can be produced even while performance data is incomplete.

The code that builds the sort tuple for an entry reads `entryUsedForResult.Best.ResolutionValue` in all three branches: direct qualification (group rank or 999), performance qualification (1000), and the fallback (10000). The prefix builder does the same for its "Q", "q" and plain branches, and so does the later path that sets `prefix = Best.PrintString(...)`. Each of these dereferences `Best` without a check. When `Best` is null, whether from a missing value or no valid attempt, a NullReferenceException is thrown. Probably `Best` is null because no attempt has been evaluated yet. I have not confirmed that in the code that sets it.

I want the smallest fix that keeps the ordering intact. For the sort key, I use `Best?.ResolutionValue ?? 0`. The first tuple element, which carries the qualification class, still decides the main order. A missing best then only gets a neutral secondary value of 0. I still need to check whether the comparer sorts that second value ascending or descending, because that decides whether such entries land at the top or bottom of their class. Inside the interpolated "Q" and "q" strings, a null-conditional call is enough, since interpolation renders null as empty. That yields strings like "Q 3 ()". Where the prefix is assigned directly, I add `?? ""`, because the later `prefix.Trim()` would otherwise throw. I considered throwing a clearer exception or skipping these entries. Both would still break list generation, which is the actual complaint.

Tests should cover several cases. An entry with null `Best` and each qualification state should yield the expected tuple rank (999 or the group rank, 1000, 10000) with a value of 0. The prefix text should come back without an exception, and the `Best`-based branch should return an empty string after trimming.